Across the mobile forms, the local database (local.sdf) is selected in several different ways, all of which resolve to the same value. The CNES edit form uses its own `DATABASE.MOBILE` enum. The CNES tree screen casts `tipoConexao.SERVIDOR`, a name that suggests a server even though it points at the local file. The patient code uses `ModuleDatabase.Notifica`. This makes it hard to tell which database a query targets and invites mistakes. I want every one of these call sites to name the local database the same single way, with no behaviour change.

Today the CNES form's save path goes through `ModuleConnect.ReadSQLCEBoolean`, `InsertSQLCE`, `ReadSQLCEDataTable` and `UpdateSQLCE`, and each call passes `(int)DATABASE.MOBILE`. That enum is declared at the bottom of this same file, inside the `RAASADMobile.Forms` namespace. It carries the comment "Seletor do banco local (local.sdf)", and its only member is defined as `ModuleConnect.LOCAL_DATABASE`. So the value reaching `getConnectionSQLCE(int database)` is already `LOCAL_DATABASE`, which is 3. The enum just adds a layer of indirection and a cast at every use.

The real problem is that this is one of three aliases for the same constant. `ModuleConnect` itself declares `tipoConexao { SERVIDOR = LOCAL_DATABASE }` and a nested `ModuleDatabase` class with `Notifica = LOCAL_DATABASE`. The tree-building code casts `(int) ModuleConnect.tipoConexao.SERVIDOR`, and `corrigeValoresAtendimentos` passes `ModuleConnect.ModuleDatabase.Notifica`. A reader who sees "SERVIDOR" reasonably thinks a remote server is involved, but it is the local .sdf. Collapsing all three onto the public `const int LOCAL_DATABASE` makes the target explicit and removes the casts.

I could instead keep one of the enums and point everyone at it, since an enum at least gives a typed name. But the connection API takes a plain `int`, and `LOCAL_RECEIVE` and the other constants already live as ints next to `LOCAL_DATABASE`. Promoting an enum would mean casting at every call site, or reshaping the API for no gain. Using the existing constant directly is the smallest consistent choice.

In this file, that means replacing `(int)DATABASE.MOBILE` in the duplicate check and the insert into `mob_cnes`. It also covers the duplicate-check read in edit mode and the cascading updates to `mob_cnes`, `mob_equipe`, `mob_emad_emap`, `mob_dispositivo`, `form_valor` and `form_instancia`. Then I delete the `DATABASE` enum. There is a subtlety there: the enum lives at namespace level in `RAASADMobile.Forms`, so other forms in that namespace may reference `DATABASE.MOBILE` too. Before removing it I need to search the whole project for `DATABASE.MOBILE`, `tipoConexao` and `ModuleDatabase`. The compiler will catch any leftovers once the types are gone, which is the point of removing them rather than leaving them in place. The other two aliases get the same treatment in their files, and their declarations come out of `ModuleConnect`.

Values are unchanged everywhere, so there are no edge cases in behaviour: every call still opens the same connection. The only risk is a missed reference, and that surfaces as a build error, not a runtime fault. I am deliberately not touching the surrounding logic. That includes the string-built SQL via `escaparSql`, the multi-table cascade when a CNES code is renamed, and the `consultId` check. Mixing behavioural edits into a pure rename would make this harder to review.

For verification, the build succeeding with the three alias types deleted is the main guarantee. A test should pin down that adding a new CNES still inserts into `mob_cnes` in the local database, and that a duplicate code is still detected. It should also pin down that renaming an existing CNES still propagates `cnes_pai` and `cnes` to the dependent tables in the local database. Alongside that, the CNES tree screen should still list establishments, teams and devices from the same local data.